The I/O terminal setting now uses modes named by their input and output counts, with QL and SDI variants (for example 0in3out, 2in1out and 3in0out). The front panel's three channel buttons still switch on the old terminal names. Their labels and enabled state therefore no longer follow the configured mode. The buttons should again show P1/P2/P3 for three-player modes, R1/R2/P1 for 2in1out, R1/R2/R3 for 3in0out, and R1/P1/P2 for the remaining modes. Each button should be enabled only when the channel it names is valid, so operators do not see wrong labels or press a button for a channel that is not there.

UpdateChannelButtons and the method that enables the buttons both switch on Third.Config.General.IOMode.IOTerminal.TypeValue. The button names btnR1, btnP1 and btnP2 are fixed slots, not channels. The first switch sets their text for each terminal kind, and the second sets Enabled from mgr.ValidChannels for the channel each label names. Both switches still list the old kinds: Sdi4P1 and SdiP1 for three players, Sdi6R1P1 for R1/R2/P1, Sdi6R1R2 for R1/R2/R3, and Sdi, Hdmi, Analog, Sdi4, Hdmi4 and Sdi6 for the R1/P1/P2 layout. The IoTerminal type now describes modes by input and output counts, so these cases have to be mapped onto the new values.

I read the mapping from the channel counts. 0in3out has no recorder, so it is the three-player layout under both QL and SDI. 2in1out is two recorders and one player, which is the old R1/R2/P1 case. 3in0out is the R1/R2/R3 case. The modes with at most one recorder go to the R1/P1/P2 group: 1in0outQL, 0in1outQL, 1in1outQL, 0in2outQL, 0in2outQL_Alpha, 1in2outQL and 1in2outSDI. This matches the other front panel code that changes alongside. The page table gives the at-most-one-recorder modes the default forms, and the R1 shortcut singles out only the 0in3out pair for P1. The channel buttons should agree with both.

I keep every mode as an explicit case instead of folding the last group into a default. The comment states that an unlisted mode keeps whatever labels were set last. Listing each value keeps that rule visible. It also means that if a mode is added later, it fails to match on purpose, rather than quietly getting R1/P1/P2 labels that may be wrong for its channel set. The cost is that every new mode must be added here by hand, and I keep the comments saying so.

The main thing to get right is the pairing between the two switches. In 2in1out, btnP2 is labelled P1, so its Enabled state must come from ChannelType.P1, not P2. In the three-player modes, btnR1 shows P1 and must be enabled by P1, not R1. Both switches must list exactly the same case groups, or a button can show one channel and be enabled by another. 0in2outQL_Alpha is easy to overlook because it is a variant of an existing count. It has to sit in the same group in both switches. I also update the comments so they use the new mode names instead of Sdi4P1, Sdi6R1P1 and Sdi6R1R2.

Other code that switches on IoTerminal with the old names will no longer compile or will no longer match. The page table and the shortcut handlers are being moved over, and any remaining references across the project still need a look. Resource strings such as Str_Channel_R3 stay in use as they are.

A test should go through every IoTerminal value and check two things: the three button texts are correct, and each button's Enabled state equals ValidChannels containing the channel named by its label. It should cover both the QL and SDI variant of each count, the Alpha variant, and the case where a channel is missing from ValidChannels, so that a swapped enable source shows up. A check that every enum value appears in both switches would catch a mode added later and missed here.